SettingCardObj's card-rendering code is hard to follow because its local variables carry generic names. In the character card path and the tactics card path, the instantiated render object is called `gameObject`, the snapshot callback parameter is `texture1`, and the bundle URL and asset name are `uRL` and `name`. `gameObject` also shadows the MonoBehaviour's own `gameObject` property. I want these locals renamed so each name says what the value is. Behaviour must stay exactly as it is. The goal is to make the next change to this card code less error-prone.

Both card-building methods follow the same pattern. First they instantiate a render prefab at an offset of half the snapshot size. Next they set its material's main texture, and then they hand it to a RenderingSnapshot, whose callback assigns the resulting texture to `cardObject`. In the character path the offset comes from the texture's width and height shifted right by one. The tactics path uses a fixed (-64, 128) position with a 128x256 snapshot. The locals in both paths have names that describe nothing. A local named `gameObject` inside a MonoBehaviour shadows the component's own `gameObject` property. Inside these lambdas, a reader can easily take it for the card's host object when it is really a temporary render root.

In the character path, the callback parameter `texture1` sits right next to the captured `texture`. The closure checks `texture != null` and then assigns `texture1`. With names that close, it is hard to see that the null check is on the source texture while the snapshot is the value being stored. Renaming the parameter to `snapshot` makes that split obvious. I am not changing the check itself, because this work is meant to be a pure rename.

I'll call the instantiated prefab `characterRoot` in the character path, because it is built from `characterRootResource_`. In the tactics path it becomes `tacticsRender`, after `tacticsRenderObjName`. The PackedSprite child whose visibility depends on `CharacterStatus.toReincarnationCount(grade) > 0` becomes `reincarnationMark`. That name states what the nearby comment already explains. In the tactics loader, `uRL` becomes `bundleUrl` and `name` becomes `assetName`. The comment there stresses that `fileName_` is compared against the bundle URL and not the asset name, so naming the two values for their roles makes that comment match what the code visibly does.

I considered pulling the shared instantiate, snapshot and assign pattern into a helper. I'm not doing it here. The two paths differ in sizing, material swaps, which field holds the snapshot (`renderTexture_` or `renderingSnapshot_`), the `deleteRenderTexture` call, and the flags they set (`isRenderTexture` before the snapshot, `bSetCard_` in the callback). Merging them would mix a behaviour risk into what should be a zero-risk readability change.

The edge cases are purely about scoping. None of the new names may collide with fields or with other locals captured by the closures. `snapshot` doesn't clash with `renderingSnapshot_` or `rs`. `assetName` and `bundleUrl` are new in their scope, and `characterRoot` and `tacticsRender` don't shadow any members as far as I can tell. I still need to confirm the class has no field with any of these names. Every use has to be updated consistently: the material assignments, `GetComponentInChildren<SpriteText>()`, the `rs.process` arguments and the `fileName_` comparison and assignment. Otherwise the build fails or, worse, silently binds to the inherited `gameObject`. Since these are method-local names, nothing outside the file needs to change.

No new test is really needed, since behaviour is unchanged. If there is coverage of card setup, it should still confirm three things. The same `fileName_` short-circuit must still happen when `changing` is false. The reincarnation overlay must still toggle on the grade, and the snapshot texture must still end up on `cardObject`. A clean compile plus a quick visual check of both card types in the settings screen should be enough.